The tattooing input file in the Genetic inputs module carries `using` directives for namespaces it no longer uses: Common.Configurations, Common.History.DataGrids, Common.Lists and Windows.Data.Query.Lookup. They add noise and tie the file to namespaces it does not depend on. The file should keep only the imports its code actually needs.

The file sits in the Lanlavik.Porc.Core.Genetic.Inputs.Tattooings namespace and imports a long set of namespaces. Four of them appear to be leftovers that nothing in the file references: Lanlavik.Porc.Core.Common.Configurations, Lanlavik.Porc.Core.Common.History.DataGrids, Lanlavik.Porc.Core.Common.Lists and Lanlavik.Windows.Data.Query.Lookup. The same cleanup is going on across other modules (Health, Administration, Deliveries), so I am treating this file as part of that sweep and not as a standalone fix. I am keeping Breeding, Breeding.Lists, Breeding.Preferences, Common, Windows, Windows.Data and Windows.Lookups, because the code probably still uses types from those.

The risk is that a type or an extension method comes only from one of the removed namespaces and is easy to miss by eye. Extension methods are the main danger, since nothing names their namespace at the call site. The check is a clean compile of the project with no new errors and no change in how overloads resolve. Behaviour should not change at all, so the existing tests for tattooing input only need to keep passing.